Numbered "field" parameters lose part of their value when the value itself contains an equals sign. For example, "field3=a=b" yields only "a". Values such as base64 padding or embedded key=value text need to come through intact, so everything after the first '=' should be kept.

Right now each parameter string that starts with firstPart is split on every "=" with RemoveEmptyEntries, and only element [1] is used as the value. Anything after a second '=' is therefore thrown away, and the comment even documents "field3=a=b" giving "a". RemoveEmptyEntries also collapses empty pieces, so a value made only of trailing '=' or starting with '=' gets mangled too. I'll split with a count of 2 and StringSplitOptions.None, so the name is everything before the first '=' and the value is the rest verbatim.

The name checks still work. A bare "field" with no '=' gives one element whose length equals firstPart, so it is skipped. "field3" with no '=' still gives an empty value because the Length >= 2 check fails. The one shift is that "field3=" now produces an empty second element instead of none. The value is "" either way, so that is fine. The comment needs updating to say "a=b". Tests should pin "field3=a=b" yielding "a=b", a value like "abc==", and "field3=" giving an empty value.